In the test scene setup, inventory slot items show their selection mark from the start. Every slot therefore looks selected before the player picks it. Slots should start unmarked and show the mark only once selected, so that tests exercising inventory selection see what a player sees.

The scene setup in Scenes activates every prefab under the prefabs root. It then switches off the few children that the real scene keeps hidden: the Next Turn cover (child 5) and child 52 of the character stats panel. The InventorySlotItemPrefab is one of those activated prefabs, and its child 1, the selection mark, is left on. Every slot instantiated from it starts out looking selected. The fix is to hide that child on the prefab here, next to the other hidden children, rather than clearing it in each test or in each slot after instantiation. That way every copy inherits the right state. I'll add a comment saying what child 1 is, since the index alone is opaque.

Other test files are moving to a shared Game.Click, which holds keys and steps the engine. The inventory tests click slots with Ctrl or Shift held, so the mark's initial state matters there. A test should check that a fresh slot's child 1 is inactive and becomes active after a click selects it.